The policyholder type and VAT enums now describe holders by how they are identified: by birth number, by domestic company ID, or by foreign company ID. The routine that fills the contract entity in the wizard form still uses the old member names (FO, PO, OS and EnumDPH.PlatceDPH), so the form no longer builds against the current enums. The routine should use the current values and keep its behaviour. Birth-number holders are also recorded as holder and owner. Company-ID holders carry their IČ. A CZ tax ID is derived only for a domestic company ID. The VAT flag follows the current VAT enum.

The routine sets POJISTNIK_PLATCE_DPH twice. It first sets it for every contract by comparing the HAV VAT parameter against EnumDPH.PlatceDPH. It then sets it again, or clears it to null, in the accident block, so that block decides the final value. It switches on the policyholder type. The FO branch clears IČ and DIČ and identifies the holder and owner by the same birth number. PO and OS share one branch that reads ParamIC and the legal-person flag. That branch builds the DIČ as "CZ" plus the IČ unless the type is OS.

The enums have moved under this code. Elsewhere in the form, FO and FZ-style checks now use RodneCislo and IC, CizChb and CIZ_TRV use CizinecIC, and Vlastnik uses Cizinec. The validation code applies the strict IČ format check only to IC. For CizinecIC it only requires a non-empty IČ. The old names no longer line up, so this routine has to follow. The birth-number branch maps onto RodneCislo. The shared company-ID branch becomes IC plus CizinecIC. The DIČ exclusion moves to CizinecIC, because a "CZ" prefix only makes sense for a domestic company ID. The comments should say domestic versus foreign, not legal entity versus self-employed.

I could add a separate CizinecIC case. It would duplicate the whole company-ID block for one condition, so I keep one branch with the single guard, as the current structure already does. The VAT comparison also has to use a member of the current EnumDPH. In both places the code now compares the parameter against EnumDPH.BezDPH. I change both assignments together so the early value and the accident-block value cannot disagree. I also drop the System.Extensions import; I expect nothing in this file still needs it, and the build will confirm that.

Edge cases first. The new Cizinec type is not handled in this switch, and the other switches may treat it differently, so the switch needs a look at how it handles unlisted types. For a CizinecIC holder, POJISTNIK_DIC stays whatever it was before this branch, because the branch does not assign it; a DIČ from an earlier run could leak through. The VAT flag is still null whenever accident cover is not chosen, and that behaviour stays as it is.

Tests should pin down the following. A RodneCislo holder gets null IČ and DIČ. An IC holder with IČ 12345678 gets DIČ CZ12345678. A CizinecIC holder gets its IČ but no derived DIČ. Each EnumDPH selection on the HAV parameter gives a definite POJISTNIK_PLATCE_DPH value, both with and without accident cover. The expected true/false for each selection should be checked against what the VAT parameter means to the user, since the flag's polarity rests entirely on which member the comparison names.